When uploading weighing records or weighing recheck records to the server, any exception from the server call (for example a network failure) escapes the retry loop. The upload silently dies in its background work. Failures should be logged and retried after a short pause until the upload succeeds, so records are not lost.

Each upload runs inside a loop that keeps going until the server reports success. One loop calls `_IisServer2.b_Weighingrecord.Add(listWeighingRecordModels)`; the other calls `_IisServer2.b_Weighingrecheckrecord.add(listWeighingRecheckRecordModels)`. A false return just tries again. But if the call throws, nothing in the loop catches it. The exception leaves the loop, and probably the delegate it sits in, so the retry never happens and the records are dropped. The exception is also unlikely to be seen by anyone.

I'll wrap only the server call in a try/catch inside each loop, so a thrown call is handled like a failed attempt and the loop goes round again. I want to catch at the call, not around the whole loop, because catching outside would still end the retries. In the catch I log through `Common.Log.GetIns().WriteErrorLog` with the 称量软件错误日志 log type. I then sleep for one second. Without that pause, a server that stays down would make the loop spin and flood the log with entries. A test should throw from the service once and check three things: an error is logged, the loop retries, and it exits on a later success.